In the launcher's progress tick handler, the local variable that holds the progress value is called "permille", but it is actually a whole-number percentage capped at 100. A comment even has to warn readers about the mismatch. That is misleading to anyone maintaining the self-update, scan and download progress display. The name should say what the value is, and the comment should stop apologising for it. Behaviour must not change: status text, bar value and detail text stay exactly as they are.

In the tick handler I read `updater.Done` and `updater.Total`, with the total floored at 1. I then compute `(int)Math.Min(100, done * 100 / total)` and store it in a local named `permille`. That value feeds `bar.Value` in the SelfUpdate, Scan and Download phases, and it is the argument to `Strings.T("st.scan", …)` and `Strings.T("st.download", …)`. The arithmetic is a plain percent, as the comment's own example shows: 300 of 1200 gives 25. So the name is simply wrong, and the comment spends words excusing it. One alternative would be to make the value a real permille by multiplying by 1000 and clamping to 1000. That would change what the bar and the formatted strings receive. I'd then have to check the bar's Maximum and the "st.scan"/"st.download" format strings, which is a behavioural change nobody asked for.

Renaming to `percent` is the least risky fix. It is local to the method, so every use is in this switch. I will rename all five uses and shorten the comment, keeping the divide-by-zero note and the example. The expression stays identical, so edge cases are unchanged: done greater than total still clamps to 100, and an unknown total still divides by 1. Nothing outside the method should need edits, though I'll grep for stray `permille` references anyway. Any test only needs to confirm the existing mapping, such as 300/1200 giving 25 and overshoot giving 100.